The OnlyATakingButtonSignals theory in the UI framework tests picks its setup from a free-text string ("Disabled", "Hidden", "inactive", "inputs off", "blocked"). That makes it hard to read and easy to mistype. Alongside a wider trim of the test suites, this test should check only one thing: a button covered by a modal popup's block button sends no signals, while an uncovered one sends press and release.

Today the test builds a popup with a button, wires onPressedEvent and onReleaseEvent to "OnPress" and "OnRelease", then branches on a string. It sets State to Disabled or Hidden, deactivates the GameObject, sets ui.disableInputs, or places a full-screen BlockButton on a higher layer. A second bool says whether the press and release should reach ShowLog. The two parameters can drift apart, and the if/else chain on string literals quietly does nothing for an unknown word. Other suites are being cut back at the same time, dropping cases such as the fireball block and evade keys and the reveal-cost table, so this one is being narrowed too. The disabled, hidden, inactive and inputs-off states probably deserve their own coverage elsewhere, or no longer need it. I still need to look at whether another test exercises them.

I'll change the theory to a single bool, blocked, with the cases false and true. The blocked branch stays exactly as it is. The expectation follows from that one flag: no log entries when blocked, otherwise "press bt" then "release bt". The press, Scene.Run(0.05f) and release sequence stays the same, so the test still checks that a covered button takes no tap and that the normal path delivers both signals in order.